Several shared utilities misbehave, and nothing in the tests catches it. Sine ease-in-out tweens start and end fast instead of slow. Calling KillAllTweens on a behaviour leaves its tweens running, and their completion callbacks still fire. A tween state created with a delay reports values before its start until the delay has passed. Polygon point-inside checks give wrong answers for concave shapes such as a U. These should behave as their names promise: eased curves with the right shape, kills that stop only that behaviour's tweens, delayed states that hold at the start, and correct containment for any simple polygon.

The sine in-out curve is built the wrong way round. In the first half, SineEaseInOut returns c/2·sin(πt/2), which rises fastest at the start. In the second half it uses the cosine form, which starts slow and speeds up toward the end. The result is fast, slow, fast. Swapping the two halves to the standard forms (−c/2·(cos−1) first, c/2·(sin+1) second) gives slow, fast, slow. For a 0-to-10 tween, that puts the value at exactly 2.5 one third of the way in and 7.5 at two thirds. A test can pin this with narrow ranges around those points, which also shows which side of the straight line each point falls on.

KillAllTweens calls StopCoroutine("DoTween"). The coroutine is started with an enumerator, not by name, so that call probably stops nothing. Stopping the enumerators directly would mean keeping them around. TweenState already has an abort flag that DoTween checks, so I'd rather keep a static dictionary from each running state to its behaviour. Tween registers the state, and KillAllTweens aborts every state whose behaviour matches. DoTween takes the state out of the dictionary when it sees the abort flag and on normal completion. Abort only sets a flag and does not touch the dictionary, so iterating the dictionary while killing is fine. The removal happens later, inside the coroutine. I still need to check that the repeat and yoyo paths always pass through the abort check, so that a repeatForever tween leaves the dictionary once it is killed. The test should cover several things. It starts a finite tween with onComplete and a repeatForever tween on one host, plus a tween on another behaviour such as MainController. After the kill, the host's values stop growing and onComplete never fires, while the other tween still reaches 10.

TweenState.Update computes Time.time − startTime. Before the delay has passed, that value is negative, so the modulo makes _t negative and FromTo goes below its start. Clamping the elapsed time at zero keeps the state at its start. A test creates a state, probably with a duration of 1 and a delay of 0.8. Checked at 0.5 seconds, it should read exactly 0. Checked at 1.3 seconds, it should read roughly halfway.

Polygon.IsPointInside flips its result on each edge crossing, but a `second` flag breaks out of the loop after the second crossing. That only holds for convex shapes. Take a U open at the top and a point in its left arm: the first two crossings along the row are at x 4 and x 2. Both are to the right of the point, so they cancel and the point is reported as outside. Removing the early break lets every crossing count. The test should check points in both arms and in the base as inside, and the notch point (3,3) as outside.

While I'm in Polygon, ToString only adds the closing parenthesis when the polygon has points. Moving it to the return closes the string for empty polygons too.